The join-confirm view for challenge matches uses vague local names. `num` holds the number of award labels to fill, and `value` holds the currency word that gets appended to the refund and fee amounts in the tips text. Together with similar cleanups elsewhere, these locals should be renamed to say what they hold, so the award-filling and tips-formatting logic is easier to follow. Behaviour must not change.

In the setup method of FChlgJoinConfirmView, a local `num` is first set to the smaller of awardValue.Length and info.iAwardNum. That bounds the loop that writes either the per-rank award amount or iDiamondNum, depending on iSignupCostType. The same variable is then reused for the smaller of awardChlg.Length and info.iAwardNum, which bounds the challenge-coin loop. Labels past that count keep their old text. Later, `value` is set to pop message 546, or to 111 when iSignupCostType is 2, and is concatenated onto the refund amount and onto the difference between iSignupCostValue and iSignoutRetValue before being passed into message 700171. The name `value` is easy to misread as a numeric amount, when it is really the currency word.

I'm renaming `num` to `count` and `value` to `currencyWord`. I'm keeping the single reused count variable rather than splitting it into two, because both uses mean "how many labels to fill", and reusing it keeps the edit minimal. The Mathf.Min clamps, the loop bounds, the branch on iSignupCostType and the string concatenation order stay exactly as they are. In particular, the ints are still turned into strings by `+` before string.Format sees them.

This is a pure rename, so no other code should depend on these locals. It matches the same kind of renames going into the aircraft, effect and bot code. A test, if one is wanted, would check that the award labels, cost, service and tips text are identical for both cost types, including when iAwardNum exceeds the label arrays.